The help links across the app point at a scattered set of resource types with inconsistent names. Two entry points to the legacy-migration article, the migration shortfall prompt's article button and the onboarding "Learn more" command, ask for different resources. The shortfall prompt also builds its buttons against an outdated button description. Every help and "learn more" action should resolve through one consistent set of help resources, and both migration entry points should open the same page. The prompt's three choices (start fresh, read the article, OK) must keep working as they do now.

Today the shortfall prompt builds three ButtonDescriptor instances. Each one passes showCloseButton explicitly, and the start-fresh and article buttons pass their callbacks as onClick. Start fresh sets the local choice to LegacyMigrationShortfallChoice.StartFresh. The article button opens the link from ResourceType.WORKSPACES_LEGACY_MIGRATION, and OK is the default. The simple message helper in the same class builds its single OK button the same way. Meanwhile onboarding's LearnMore asks for ResourceType.MigrateGuide, so the two migration entry points can drift apart.

I'm moving every help call site onto one naming scheme for ResourceType. The migration link becomes MigrationHelp, which LearnMore in onboarding also uses. In the same pass I'm adopting the ButtonDescriptor form that names its callback action and no longer takes showCloseButton. I'm not adding a shim or a second overload. Keeping both would leave two ways to describe a button, which is the inconsistency I'm removing. One thing I need to check is how the dialog decides to close now that showCloseButton is gone. Previously the OK buttons said true and the others said false. I have to confirm that OK still dismisses the dialog, and that whether start fresh and the article button dismiss it matches what users expect, especially the article button.

Other call sites move together: the settings help commands, the MIDI pages, WhatsNew, the HLS stream help, and the isEdit argument on that window. Any remaining references to the old enum names also need a sweep. Tests should pin down three things. Start fresh returns StartFresh. OK returns the unchanged default choice. The article button opens exactly the MigrationHelp link, the same one onboarding's LearnMore opens.